When an order draft is removed or moved, the drafts list can fail to drop the entry. This happens when the list holds a different instance with the same id. The remove event still reports the old index, so listeners and the list fall out of sync. Removal should always drop the entry at the reported index.

Today, when an order draft is removed, the code calls FreeUpOrderDraftCreatedAction and then _orderDrafts.Remove(orderDraft). After that it posts a CollectionItemRemoveEventArgs carrying oldIndex to the UI context. The move path likewise unhooks the draft and then calls Remove(orderDraft). Remove probably matches by reference or by Equals, so if the list holds a different instance of the same draft, nothing is removed. The event still claims the entry at oldIndex is gone, and anything mirroring the collection by index drifts.

Removing at oldIndex ties the list mutation to the index the event reports, whichever instance sits there. This matches how the compensation drafts code now uses RemoveAt(oldIndex). I still need to check that oldIndex is valid wherever it is computed in these paths, since RemoveAt throws on a bad index where Remove would just return false.

A test should put a distinct instance with the same id into the list, then remove it and move it. It should assert that the count drops and that the entry at oldIndex is gone.